The editable grids on entry forms, such as the semi-inspection entry, add an empty "new" row as soon as data is bound, even when the user never goes into the grid. Those stray blank rows then get in the way when the form is saved. The workaround is to click into each grid and out again before saving, and the tests copy that by faking a leave on both detail grids. A blank row should appear only once the user is actually in the grid. Saving an untouched form should then work straight away and report nothing but its success message.

Today the shared grid control's OnDataSourceChanged calls AddNewRow every time it is bound. When a bound table is cleared, it adds the row back whenever the grid's DataSource is still that table. So every grid that allows user-added rows starts with a blank row, focused or not. The semi-inspection edit test works around this by raising OnLeave on dgvSemiTestDetail and dgvDefectDetail before clicking btnSave, which probably drops the empty rows before they reach the save logic. A user who never visits a grid has no such step.

I want the blank row to be tied to the user being in the grid. I will put a ContainsFocus check in both places: the rebinding path and the TableCleared handler. The new row then comes when the grid gains focus. One alternative is to have every form's save routine filter out empty rows, but that spreads the fix across many forms, and the control is where the row comes from. Another is to keep always adding the row and strip it on leave, but that is exactly what makes saving depend on focus history.

The catch is that other tests type straight into a grid's last row without ever focusing it. They relied on the row always being there. The Tick and Pick helpers, TypeUser, and the F_PM_0902 defect edit each need to raise OnEnter on the grid before setting CurrentCell, the way a real user would enter it. It still needs checking that the control's enter handling really adds the row when it is missing. In this test file I drop the fake OnLeave calls, since saving should now work without them. I also assert the whole Ui.Messages sequence instead of only its first entry. That pins down that the create and edit saves produce exactly one success message and nothing extra from a leftover blank row. While there, I also fix the misindented [Fact].